Two report problems need fixing. When a report is filtered by season, eggs received from outside the farm have no lay date, and they should be placed in a season by their received date. Separately, sorting by a column that some list items lack, such as after switching to a report with more columns, should not fail. Those items should sort as if the cell were empty.

The column sorter's Compare reads SubItems[SortColumn] on both items with no check. An item with fewer subitems than the sort column therefore throws instead of comparing. I am guarding the index against SubItems.Count and treating a missing cell as empty text. That is better than resetting SortColumn whenever the report changes, because empty text still gives a sensible order. The existing isNumber length check already falls back to plain text for columns beyond the array. The incubation and hatcher reports also need their isNumber arrays corrected so that the date type sits on the right column. In the sorter test, comparing a single-cell item against a full one at SortColumn 2 should come out below zero.

For the egg overview, the season filter probably keys only on lay date, so an egg with only a received_date drops out of every season. That query still needs a look. I want a lay date to decide when it exists and the received date to decide otherwise. The test adds an egg with only received_date 2026-02-01 and expects the 2026 season to return the existing incubator egg followed by that egg. I compare the rows as an ordered sequence, which needs System.Linq. It also adds a 2025 season and expects exactly one row there, the hatcher egg.